The player control's code-behind uses names that hide what they mean. A boolean called only "delay flag" guards the one-time retry of hooking up the slider thumbs. The visual-tree walker takes parameters called `obj` and `sp`. The speed-step handlers in a related view use `sp` as a lambda parameter for a preset speed. Readers have to trace each use to learn what these names stand for. The wanted outcome is descriptive names, with the doc comments kept in step, and no change in behaviour.

`PlayerControl` keeps a private bool, `delayflg`, that starts false in the constructor. In `UserControl_Loaded`, the catch block checks it. If no retry has been queued yet, it sets the flag and schedules one more attempt on `uiScheduler`. The name says nothing about that role, and the summary comment has to explain it. I am renaming it `retryQueued`, so the check reads as the rule it enforces: at most one delayed retry. The summary on `UserControl_Loaded` names the guard field, so it has to change with it, or the comment will point at a field that no longer exists.

`GetTypeTree` walks the visual tree depth-first. It stops scanning a child list at the first `Thumb`. Its parameters are `obj` and `sp`. I am renaming them `parent` and `indent`, because the first is the node whose children are listed and the second grows by a space at each level. Within the method, `indent` is used only to build the recursive call, so it has no effect on the result. I am not reworking that here, only naming it. The other candidate was to rename just the field and leave the walker alone. But `sp` also shows up in the speed-step handlers with a different meaning, a preset speed in `speedRates`. Leaving one abbreviation with two meanings across related views is what makes the code hard to read, so those lambda parameters become `preset`.

All of these names are private or local, so nothing outside the class should depend on them. A build is the main check. Behaviour must stay the same, and existing tests should pin it down. The thumb hook-up retries at most once after a failed Loaded. Stepping up from 1.2 gives 1.5, and stepping down from 1.2 gives 1.0. Speed stays unchanged at 4.0 or above when stepping up, and at 0.8 or below when stepping down.